The mesh cleanup routines fail when there is nothing to process. If a stage receives zero edges, it throws instead of returning an empty result or doing nothing. Separately, the vertex-merge loops stop after the second pass whenever that pass merges anything at all. This leaves meshes only partly merged, even while each pass is still making progress. Empty inputs should pass through cleanly. Merging should keep repeating while passes are not getting worse, still within the existing pass cap.

Several helpers split their work with Parallel.ForEach over Partitioner.Create(0, totalCount, …). Creating a range partition needs the upper bound to be greater than the lower one, so a totalCount of 0 probably throws before any work starts. That happens for an empty uniqueEdges set or for an empty candidate array. In each helper I return early with whatever "nothing to do" means there: the still-empty removalHash, a plain return, or the empty removalList. That is simpler than guarding inside the partition setup, and an empty result is the right answer anyway. The check can go after the result arrays are allocated, because a zero-length array is harmless.

The merge loops are the second problem. The break condition is totalMergeCount == 0, loopCounter > 10, or totalMergeCount > quitMergeCount. After the first pass, quitMergeCount is set to 0, so any later pass that merges even one vertex breaks out. In practice the loop runs at most two passes, which the current comment openly says. That defeats the loopCounter cap and leaves merges that a third pass would have caught. I set quitMergeCount to the previous pass's totalMergeCount instead. The loop then continues while the merge count stays equal or drops, and stops when it grows, reaches zero, or hits the pass cap. The comment needs rewriting to match. The second merge routine resets quitMergeCount the same way and gets the same fix; its break condition probably matches, but I should confirm it.

Tests should run each edge helper on an empty mesh and expect no exception and empty output. They should also check that a mesh needing three or more shrinking merge passes ends fully merged.